Several properties on our API DTOs never reach the wire. Examples are POD_GUID on the rating upload, the revocation fields (Z_SIGN_STAT1, Z_SIGN_DATE1, Z_SIGN_TIME1, Z_SIGN_PERS1, ZREMARK1) on the proof-of-delivery receipt, and SRC_REGION/DEST_REGION on shipment addresses. These classes are data contracts, so fields without the opt-in marker are dropped, and clients cannot send or receive them. Every such field should be exchanged like its neighbours, so partners can upload revocation details and linked file IDs.

In this file, DRAREZO_ScoreDTO and DRAREZO_podDTO are marked [DataContract]. POD_GUID on the score DTO has no [DataMember], and neither do the five revocation fields ending in 1 on the pod DTO. The serializer works on an opt-in basis, so it silently skips them. The doc comments even describe this: only the sign fields travel, and the revocation data is lost. The same pattern is repeated across other DTOs in the project: WEIGHT_UOM, MULTI_ROLE_ID and its type, NO_COMMIT, LINE_ID, REQUEST_URL, CONTAINER_NO/TYPE, HAZMAT on package items, ERP_RESP_INFO and the candidate provider list. I could drop [DataContract] so everything serializes by default, but that would also expose members nobody intends to publish. Marking each missing field explicitly keeps the contract deliberate and matches how the neighbouring fields are already declared.

This widens the contract that clients see. It is additive, so older callers that omit the fields still deserialize, and the values simply stay null, 0 or false. I also need to rewrite the comments that currently explain why these fields are excluded, since they would become false. The class summaries on both DTOs in this file have to change as well. Tests should round-trip each DTO through DataContractSerializer and assert that POD_GUID and all five revocation fields survive. They should also check that a payload without the new elements still deserializes.